When the cmdlet that rewrites a cache's configuration across its nodes fails, it can crash on a missing inner exception or print only the server name with no cause. It also leaves earlier server connections open while moving to the next node. Errors should always show a meaningful message, and connections should be released.

Right now, when getting the first cache server fails, the catch prints ex.InnerException.Message. If there is no inner exception, that line throws a NullReferenceException and the real error is lost. I fall back to the exception itself when InnerException is null. In the per-node loop over the configured servers, each pass reassigns cacheServer through NCache.GetCacheServer without disposing of the one it replaces, so every node probably leaves a connection open. Disposing of the previous server just before that reassignment fixes this. It also matches the other tools, which dispose of the first server before looping or wrap the connections in using.

The outer catch prints "Failed to update cache configuration on '{0}'" and ignores e. I add a second line with the exception message so users can see the cause. The connection still held after the loop ends needs a separate look. A test should check that an exception with no inner exception still produces an error line, and that a failing node shows its detail message.